The backup service hardcodes the "PridaNor" folder name when it builds its backups directory under local app data. The database setup spells the same name out separately. If the data folder name ever changes, backups would land apart from the database. Both should share one definition.

Right now DatabaseBackupService builds BackupDir as LocalApplicationData plus the literal "PridaNor" plus "backups". The dependency injection setup builds its default database path from its own literal "PridaNor" and "pridanor.db". Those two literals only agree by convention. If someone renames the data folder in one place, backups would quietly drift to a different directory than the database they copy.

Since the DI setup is moving to shared AppConstants values for the folder and file name, I'm pointing BackupDir at AppConstants.DatabaseFolder and importing PridaNor.Shared.Constants here. The "backups" subfolder stays local because nothing else uses it. One edge case is that a caller-supplied localDatabasePath overrides the default in DI, so backups still won't follow a custom path. That's existing behaviour, which I'm leaving alone. A test should check that BackupDir resolves under the same folder as the default database path.